The project does not compile. Network message and query types such as NetMessage and NetQuery are referenced through the NetDataPkg namespace, but they now live in NetDataAccess. A using directive also names NetDataPkg.Szr, which no file declares. The code should build again and talk to the data server the same way it does today.

In this file, the method that reads project.OptionMgrId creates a NetDataPkg.NetMessage from the current user and active module. It sends it through MessageSender, gets back another message and walks reMsg.Queries as NetDataPkg.NetQuery, pulling out SzLargeDoc entries. The message classes have moved to NetDataAccess, so those fully qualified names no longer resolve. The NetDataPkg.Szr using is also dead, because no file declares that namespace. I will requalify the four references to NetDataAccess. I will comment out the Szr using rather than delete it, so the reason stays visible.

I am keeping the fully qualified form instead of adding a using NetDataAccess directive. That is consistent with several of the other sites being fixed alongside this one, and it avoids ambiguity while NetDataPkg stays imported for Tables and similar types. SzLargeDoc must still resolve from one of the remaining usings, which needs a look. Other callers, such as the release-lock creator, NetUpdateInfo and the property window, need the same requalification. The build succeeding is the main check, and behaviour should stay the same.